The UI test helper for answering file dialogs only handles save dialogs. It also clicks once and sometimes fails under Mono while the dialog is still settling. New tests need to drive open-file dialogs too, so the helper must support both kinds and work reliably.

Today Ui.SaveAs finds the editable name combo box, sets the path, and clicks the "Save" button once. It can only answer save dialogs. Under Mono the first click can be lost while the dialog settles, which leaves the test hanging or flaky. I'm generalising it into Ui.FileDialog, which takes a button name that defaults to "Save" so "Open" also works. It repeats setting the path and clicking on a timer until the dialog is disposed or hidden. A one-off delay would still race. Mono also refuses to open file dialogs when the Desktop folder is missing, so a static constructor on Ui creates it.

Callers of SaveAs have to move to FileDialog. That includes this freeze-export test, which keeps the default Save button. The existing assertion on the "保存成功" message and the exported file already pins the save path. A new test that picks a file to exclude through an Open dialog covers the other button.